Each verifier checks the browse mode against its own member names (Off/Forward in AltText, Self/All, SmartParsing/ForceBrowsing, Never/Always, Show/DoNotShow elsewhere). The shared setting therefore means different things per verifier. Every verifier should read one common set of modes, so that "always skip" and "always stop" behave the same everywhere.

In the AltText verifier, the activation check first makes the form visible and reloads data if asked. It then returns false when BrowseMode is Off, true when it is Forward, and otherwise whether lstImages has any items. The other verifiers do the same thing with different member names. None of those names say plainly whether the mode forces a skip or forces a stop. I am moving all of them onto the two shared values, AlwaysSkip and AlwaysStop, while keeping the fallback that depends on the list. For AltText, Off becomes AlwaysSkip (return false) and Forward becomes AlwaysStop (return true). The order of the checks and the lstImages.Items.Count > 0 fallback stay as they are.

The form still turns visible and LoadData still runs before the mode test, so a forced skip keeps that side effect. I am also adding the System.Xml using, as the sibling verifier files do. The old enum members may still be referenced in settings or other code, and I still need to check that. A test should pin each mode: AlwaysSkip returns false even when there are images, AlwaysStop returns true with an empty list, and the default mode follows the list count.